When the game is paused during the first stage, the pause popup reuses the revive popup. The test for it checks the popup's state and its item list but not what its main button says. The button should read "Resume" in the pause state, and the test should catch it if the label regresses to a revive wording.

The test enters the first stage and taps the pause button. It then asserts that the UIRevivePopup container obtained through UIControlManager reports PopupState.Pause. After that it waits up to 5 for the item row under the scroll list to appear and checks that the row reads "Health Potion". The popup is shared between revive and pause, so a state check alone does not prove the player sees pause wording. A mislabelled primary button would still pass.

I'll add one assertion right after the state check. It reads the text under Revive + "_btnRevive/text" through SocialTests.Text and expects "Resume". Placing it before the wait is probably fine, because the button belongs to the popup itself and not to the scroll list that fills in later. No production code changes in this step. If the label turns out to be localized or set after a delay, this assertion will need a wait like the item row has.